The WAP label and button rendering code casts its metaclass to nested types with unclear short names such as `vi` and `vk` before calling `TextToWML` and `TextToXHTMLMP`. Nobody can tell from these names what the cast is for, and the same naming problem runs through the other WAP and HTML controls. The metaclass references should use descriptive, consistent names across the controls, with caption escaping unchanged.

Today the label's WML and XHTML-MP branches and the button's XHTML-MP `value` attribute all pass `GetMetaFromObject(this)` through an `as` cast to `TIWCustomLabelWAP.vi` or `TIWCustomButtonWAP.vk`. They then hand the result, with `Caption` and the flags `true, false`, to the escaping helpers on `TIWBaseWAPControl`. The logic is fine, but the type names say nothing. Related units have the same problem: `TIWBaseWAPControl.va`, `TIWCustomLabel.ns`, `TIWBaseHTMLControl.dz`, `TIWCustomControlWAP.vh.byh`. I want each metaclass named after its class, `Meta<ClassName>`, so that `MetaTIWCustomLabelWAP` and `MetaTIWCustomButtonWAP` replace the two casts here.

I am renaming rather than adding aliases because a second name for the same nested type would leave both spellings in the code. This only works if the declarations are renamed in the same change, together with every reference in the other units: the checkbox, radio button, edit, listbox and WAP-controls code. A missed spot should fail to compile, not act differently. I still need to check for further uses of the old names. The calls keep the same arguments, the same branches and the same `RawText` behaviour. A test should pin down that escaped label captions in WML and XHTML-MP, and the button's `value` attribute, come out exactly as before, and that the full solution builds.